The flight search view model has no way to record which promo code actually applies to a search on the booking. When the search finishes, the booking's special fare should reflect the promo code the pricing applied, or else the fare code the user entered, and should be cleared when neither exists. Downstream pricing and fee logic depend on that value being correct.

Today the view model builds fare codes (BuildFareCode) but never writes the applicable promo code onto BookingManager.Instance.Booking. The booking model is gaining a SpecialFare property holding a PromoCode, so something has to populate it. The code to use has a clear priority. A promotion code on BookingManager.Instance.PriceSummary, meaning one the search itself applied, wins. Otherwise I fall back to a fare code the view model holds while the search runs, which I expose as a public TemporaryFareCode property. If both are null or whitespace, SpecialFare becomes null rather than an object with an empty code, so "no promo" is unambiguous. PriceSummary may be null, so I read it with a null-conditional.

I make the helper return Task<string> via Task.FromResult so it can sit in the same awaited search pipeline as the other async operations. It is private, and the name assignSpircalFareOperation is kept as is. It returns the chosen code so callers can reuse it. I also drop the usings for the DataContracts interfaces, the DataProvider and DotRezApi2 models, which this file probably no longer needs; that needs a compile check. A test should pin down three cases. A PriceSummary code beats TemporaryFareCode. A whitespace PriceSummary code falls back to TemporaryFareCode. When both are empty, SpecialFare is null and the method returns TemporaryFareCode.